On the meal purchase page (RefeicoesCompraDinheiroPage), a student can only build an order within a single week. Moving to another week drops the meals already picked, so buying meals from two weeks takes two separate MB Way payments. Students should be able to pick meals across weeks and pay for all of them at once, with the "Finalizar" total covering every selected meal.

The purchase page probably keeps the selection tied to the week on screen. When the student taps the chevron (icon f054) to go to the next week, the selection seems to reset or be rebuilt from that week's meals, so the total on the "Finalizar" button only counts the current week. The existing test, BuyingTwoMealsPaysTheirTotalByMbWay, never catches this: it goes forward one week and taps the plus icon (f055) twice, so both meals are in the same week. The fix is to keep selected meals in a store that lives across week changes, keyed by meal, and to compute the total from that store. Simply keeping the last week's list on screen would not be enough. The page code still needs a look to confirm where the reset happens.

For the test, I add a fourth seeded meal, "Sopa", dated NextMonday plus seven days, so the week after NextMonday has something to buy. The renamed test, BuyingMealsOfTwoWeeksPaysTheirTotalByMbWay, taps next, plus, next, plus. It then expects "Finalizar 5.00 €", the same total as two meals before, and the same MB Way phone-number alert. If the selection still resets, the total would be lower, so the test fails. The existing meals, the past meal with Id 3 that is already booked, and the balance setup stay as they are.